When a player claims a physical wheel prize and enters a name, phone number and address, the contact details are stored on the credit server under the prize's remote reward id. They should be stored under the player's own credit store key, so the delivery details reliably belong to that player.

Right now, after a successful claim (claimData is not null and code is 0), the panel asks ActivityDataMgr.GetWheelActivityData() for GetRemoteReward(m_Conf.id). It uses that reward id as the key for StoreUserData. The value it stores is the name, phone and address joined with commas. Keying user data by a reward id ties the record to the prize and not to the player. It also depends on the wheel data having a remote reward for that config. The credit local data already carries a per-player store key in creditServerStoreData.GetStoreKey(). That is the right key for user-scoped storage, so I read it straight from DataClassHandler<CreditLocalData>.data and drop the lookup entirely.

The value format, the success condition and the logging callback stay as they are. I still need to check that GetStoreKey returns a usable key at claim time. A test should claim a prize with filled inputs and assert that the server stores the comma-joined value under the player's store key.